The list box's EnableInsertDeleteAnimation setting does nothing. When an item is added or removed, the rows jump straight to their final places. With the setting on, an added row should grow into place, and the rows under a removed row should slide up to close the gap, so that the change is easy to follow.

Today the setting is kept only for callers, as its doc comment says. The list-changed handler only adjusts selectedIndex, clamps the scroll and invalidates, so nothing moves gradually. I plan to record, on ItemAdded and ItemDeleted, which row starts the shift and which row is growing. Then I run a value from minus or plus RowHeight down to 0 through Animation.LogAnimation, and invalidate on each step, resetting the state once the value reaches 0. The animation only starts when the host exists, has a handle and is on its own thread. Otherwise the rows simply take their place. The handler keeps the Invalidate it already has. Shifted rows can enter the viewport from outside, so the paint loop's first and last row each widen by one, clamped to the item range.

The test in this file enables the animation, inserts at index 1, and calls host.Update. It checks that the first frame paints only the old three items, because the new row has no height yet. It then pumps messages for a while and checks that a refresh paints all four items in order.